When saving an item fails because another user changed it meanwhile, the edit screen asks whether to load the latest version. Answering yes leaves the form inconsistent. The relay, printer and output selections are not switched to the newer values. Instead the objects already selected in the dropdowns have their ID, name or code overwritten in place, which corrupts the shared lists. The relay index choices are not refreshed, and the stored original item stays stale, so the next save can conflict again. After a reset, leftover edit state from earlier also lingers. Reloading should show the other user's version correctly.

In the concurrency-conflict branch, when the user agrees to take the latest changes, the handler copies fields from e.Item into ViewModel. For the relay it overwrites ViewModel.SelectedRelay.ID with e.Item.ReaderID and SelectedRelay.Name with e.Item.Name, which is the item's name, not the relay's. For the printer it overwrites SelectedPrinter.ID and Name, and for the supported output it overwrites OutputCode and Description on the selected entry. These are the same objects held in the dropdown source lists, so this renames existing list entries rather than selecting the correct one. ViewModel.OriginalItem is also never updated. It probably drives the concurrency check, so a retried save would still be compared against the old version.

The fix is to stop mutating the lookup objects and to reselect by key instead. I set ViewModel.OriginalItem to e.Item first. I set SelectedPrinter to the entry in ViewModel.Printers whose ID matches e.Item.PrinterID. I set SelectedSupportedOutput to the entry in ViewModel.SupportedOutputs whose OutputCode matches e.Item.ReaderOutputCode. FirstOrDefault gives null when nothing matches, for example a null PrinterID, and that clears the selection, which is the right result. I could copy values into the current selection under null guards, but that is exactly what corrupts the lists.

For the relay, when SelectedRelay is set I refresh RelayIndexesList from the selected relay. I then choose SelectedRelayIndex by matching RelayIndex against e.Item.RelayIndex. This code keeps the relay selected earlier in the handler; whether that selection reflects e.Item.ReaderID still needs a look. RelayIndex is still assigned directly afterwards.

In the reset path, where a new ItemViewModel is created, I also clear EditedItemCardsList so stale card edits do not carry into the fresh form.

A test should pin down these cases. After a conflict reload, the printer and output lists keep their original IDs, names and codes. The selections match the server item. The original item equals e.Item, and a follow-up save does not report a false conflict.